When Saturday or Sunday is shown in the week schedule view, the refresh of the day columns breaks instead of drawing the weekend days. The weekend column should simply appear without the working-hour fill, while the weekday columns keep following the slot-grid setting. Users who turn on weekends currently cannot get a working week view.

In the refresh loop, each grid "jourwe" + ii gets its colours and SetShowHourLabels(ShowSlotGrid()). Then, for ii 6 or 7 with ShowSaturday() or ShowSunday() true, the code looks up "jourwe6dim" or "jourwe7dim" and indexes [0] on the result of Controls.Find. Probably no control has those names. If so, Find returns an empty array and the indexing throws as soon as a weekend day is enabled. The comment about separate "dim" grids likely describes a layout that does not exist. The weekend column is the same grid the loop is already handling, "jourwe6" or "jourwe7", so the override belongs on that grid. It still runs after the general call and before Refresh(), so nothing in this pass overwrites it.

Checking the Find result for length would only hide the failure, and the weekend fill would never change. Lookups by name depend on the names "jourwe1" to "jourwe7" actually being assigned before the first layout. The new naming step in the partial class maps DayPanel3 and DayPanel2 to the sixth and seventh slots. I still need to confirm it is called early enough, probably from the constructor. A test should check that with ShowSaturday() true, the refresh does not throw and jourwe6 ends with hour labels off while jourwe1 to jourwe5 follow ShowSlotGrid(). With weekends off, jourwe6 and jourwe7 should follow ShowSlotGrid() like the rest.